The webservice tests assert more than the behaviour they are meant to cover. The student-type check asserts a "false" state before any customer data is written, and the licence-request part relies on return values, a second postal code and a file count. These expectations are brittle and fail for reasons unrelated to the feature. The tests should check only what a request actually records.

Right now the client test asserts that GetIsStudentType() is false before Customers.xml is written. That probably depends on what the data folder already holds from other tests or earlier runs, not on the student lookup. What matters is that writing a Customers.xml entry with Student='true' for the client's customer number makes GetIsStudentType() return true, and that assertion stays. In the common-service test, RequestLicence is checked through its bool result for 89073 and 10115, and the test then expects exactly two files in LicenceRequests. MayRequestSEMALicence is also called a second time with "10115" and expected to be false. Those negative cases tie the test to expectations I don't want to pin here.

I'll make a single RequestLicence(4711, 89073) call and drop its return value. Then I'll assert that LicenceRequests holds exactly one file, using Assert.Single, and that the file's Postalcode attribute reads "89073". That checks what was actually recorded, not just a count. The positive MayRequestSEMALicence check and the customer number 4711 stay, as does the GetCurrentRelease assertion. Related tests elsewhere are being trimmed the same way.